The Track field that holds the path of the AIW file is misspelled as "awiFile", which doesn't match the file type it names. Please correct the spelling so the name matches the AIW format it refers to. That way the parser, the lap analyzer UI, and the tests read consistently and nobody has to puzzle over the transposed letters.

TrackReader.parse reads every line of the file named by track.awiFile. When it finishes, it logs that same path along with lapLength, s1Length and s2Length. The field is declared on Track and documented as the path of the AIW file to read, so "awi" is just transposed letters. It is a rename only and nothing about behaviour changes. I could leave the field and add an alias property, but that would keep two names around for one thing, and the field is a plain public string. A direct rename is cleaner.

Because the field is public, every reference has to move with it or the build breaks. That means the declaration in Track, the two uses in TrackReader.parse, the lap analyzer that assigns aiwChooser.selectedAIW and shows the path in lblTrackInfo, and the test that sets "square.AIW". I should still search the project for any other "awiFile" reference. The existing test already checks parsing through the renamed field, so no new test is needed beyond it compiling and passing.